The experience bar and score-total code in this UI class has redundant float casts in its arithmetic. They add noise and probably draw redundant-cast warnings. The expressions should read cleanly while the slider fill and the displayed score stay exactly the same.

In the exp animation branch and in the set-up path, `ExpSlider.value` is computed by casting both the numerator and the denominator to float before dividing. In the score total, `ScoreSumtwo` is cast to float and then divided by `100f`. In each case one float operand is already enough. C# promotes the other operand of a division to float when one side is float. So the second cast on the denominator, and the cast on `ScoreSumtwo` next to the `100f` literal, change nothing. The odd-looking names `palyerExp` and `ScoreSumval` are unclear but out of scope here.

I keep the cast on the numerator, because dropping both would turn the slider math into integer division if those fields are integers. A zero span between `expAnimMax` and `expAnimLast`, or a zero `max`, gives the same float result as before, since the division was already floating-point. The same kind of cleanup is going into related UI and battle classes. A quick check should confirm the slider still fills partially mid-level and the score text still applies the percentage bonus.